Nothing checks that the agent still shuts down cleanly when an operator presses Enter after a busy stretch, where a terminal answered a transaction and a bad request was rejected at the same time. I want that covered, so a hang or a non-zero exit on stop shows up as a failing test.

The existing test starts the agent with OPIInterface=1 and a one-second OPI request timeout. It drives a transaction that the terminal answers and, at once, posts a malformed TransactionRequest that comes back with RespCode 06 and "BAD REQUEST". Then it leaves the using block, and the AgentProcess disposal tears the process down. So the test never shows that the agent stops the way a person stops it, by pressing Enter. A stuck listener or a leftover OPI connection after this exchange could make it hang or exit with an error, and nobody would notice.

I'll give AgentProcess a Stop method. It writes an empty line to standard input, waits up to 20000 ms for exit, asserts that the wait did not time out, and returns the exit code. I'll call it at the end of this test and assert 0. I'll also rename the test so the name says it covers the stop. Any other test that still relies on disposal is probably worth a look later.